The maintenance tests handle the catalog's block hashes awkwardly. The helper that pulls block hashes from the update notice joins them into one newline-separated string, and every caller splits that string again. This round trip makes the assertions harder to read. It also skews counts: an empty result still splits into one element. The update test also reads the site's fetched-hash record twice when it checks the downloads after an update. These tests should work directly with the list of block hashes. The update test should judge one fixed view of what was fetched.

Right now `Blocks` takes the catalog text, keeps the rows that start with "B|", takes the second pipe field of each, and joins them back with "\n". Both consumers undo that straight away. `RepairMendsTheDamagedFileFromLocalData` splits again to get a count for the upper bound of `Assert.InRange`. `UpdateDownloadsOnlyTheChangedBlocks` splits both the old and new notices before taking `Except`. The join-then-split is pure noise. It also has a quiet edge: splitting an empty string yields one element, so a notice with no block rows would look like it had one. I want `Blocks` to return the hashes as a string array. The repair bound then becomes the real block count minus one, and the update test can call `Except` on two arrays directly.

In the update test I also want to capture `site.Fetched().Skip(before)` once, as an array, next to `changed`. Then `Assert.NotEmpty` and `Assert.All` check the same snapshot. As it stands, each assertion asks the site again. If `Fetched` builds a fresh list from a log, the two checks could disagree. Evaluating it once makes the test state exact. Because `old` is now an array, the declaration that currently sets up `game` and `old` together has to be split into two, since they no longer share a type.

The intent of both tests stays the same. A repair fetches at least one block but not every block, and a second integrity pass fetches nothing more. An update fetches only hashes that are new in the notice, and the game file and `.release` end up matching serial 2. Nearby tests are also moving toward asking the program itself for things like digests and resources instead of copying its logic. This cleanup fits with that. I should check for other callers of `Blocks` in this class that expect a string.